The daily bonus tracks days by day-of-month only, so it goes wrong whenever a month or year changes. A streak that spans a month boundary gets the wrong gap. A player who last claimed on the same day-of-month one month ago is refused today's coins, because the two dates look like the same day. Streak length and the once-per-day payout should follow real elapsed days across months and years.

Right now `Start` stores `System.DateTime.Now.Day` in "LastDay" and takes the streak as the difference from today's day-of-month. It then applies `Mathf.Abs` and clamps to 0..5, and a value above 4 resets the streak. The payout path compares "LastDayGet" against the day-of-month too. That value is 1..31, so the 3rd of one month and the 3rd of the next compare equal and nothing is paid. Near a month end the subtraction gives a gap that has nothing to do with the real one, and `Abs` only hides the sign. I'll replace every use with one `Today` property: whole days from `DateTime.MinValue` to `DateTime.Today`. It grows steadily across months and years and fits easily in the int that PlayerPrefs stores. Using a real `DateTime` difference is clearer than rebuilding a day number from year, month and day. Values saved by the old code are small, so the first gap is large, clamps to 5 and resets the streak, and the payout check sees a different day. That seems an acceptable one-time migration.

The test helper `Day(gap)` has to produce the same encoding, and the tests that compare against `DateTime.Now.Day` should use `Day(0)` instead. A new test should set "LastDayGet" to the same day-of-month one month back, with "LastDay" one day ago. It should check that the bonus is paid (300 coins), which pins down the month-boundary case.